The job controller can end up with more worker threads than its limit allows. When requests arrive close together, each can pass the worker-count check before any started worker has counted itself, so extra workers spin up. Workers also read and dequeue the Waiting queue without coordination, so two workers can race for the same last job. Concurrent job submissions need to respect the worker limit and hand out each queued job exactly once.

Right now the limit check runs under controllerLocked, but currntThreadCount is incremented only inside the task body after Task.Factory.StartNew schedules it. Two callers that check back to back both see the old count and both start a worker, which is what the existing comment admits. Inside the worker, the loop tests Waiting.Count > 0 and then Dequeue()s outside any lock, so two workers can both see one item and one of them hits an empty queue. Disabled is also checked outside the lock. I'll move the increment into the locked section right after the limit check, so the next caller sees it.

The worker loop becomes an unconditional loop that takes controllerLocked to check Disabled and Waiting.Count == 0, then dequeues under that same lock. When it finds nothing to do, it decrements the count before releasing the lock. That way a new request doesn't see a stale count and refuse to start a worker while the exiting one is already leaving, which would strand a job. The count then stops being lowered after the loop. SetRunningState moves into the try block after the job is taken; I keep it outside the lock so only queue access is serialized. I assume the enqueue path uses controllerLocked, which is probably the case given the check above, though that needs a look. A test should fire many concurrent requests and assert the count never goes over the limit, that every job runs exactly once, and that disabling leaves queued jobs Waiting.